When the nullable date control is switched on after its first use, the picker can come up holding an empty or placeholder date (the minimum value or 1 January 1900), because it is only given today's date on first run or when focus is wanted. The picker should never show such a placeholder once it is non-null. Whenever it is switched on and still holds one of these placeholders, it should get today's date and take focus, so users always start from a sensible date.

Today the toggle handler has two outcomes. When the control goes null, it sets `DatePicker.IsNull` to true and the date to `DateTime.MinValue`. When it goes non-null, it only acts if `_shouldFocus` or `_firstExecution` is set; in that case it clears `IsNull`, sets the date to today and focuses. If neither flag is set, nothing happens: `IsNull` is never cleared, and a date left at `DateTime.MinValue` from an earlier null toggle stays in place. The 1900-01-01 value is probably a default that comes from data binding.

I want the non-null branch to always clear `IsNull`. I'll keep the flag conditions and add checks for the two placeholder dates, so a real date the user has already picked is not replaced by today unless focus is explicitly wanted or it is the first run. Clearing `_firstExecution` stays inside that inner block. The reset of `_shouldFocus` after the toggle stays as it is. A test should switch the control off and then on again without the focus flag set, and check that `IsNull` is false and the date is today. It should also check that an existing real date is kept.